The app's startup code checks command-line switches like "--dns-run", "--force" and "--via-task" as bare string literals. Other parts of the app build and produce these same switches. If the spellings drift apart, the DNS worker or the admin-task handoff silently stops working. The startup checks should use one shared definition of each switch.

In the startup handler, `e.Args.Contains("--dns-run")` routes the process into a single ColdLink DNS pass, and `"--force"` sets the force flag passed to `DnsUpdater.RunAsync`. Separately, `"--via-task"` makes the tray choice come from `ElevationManager.ConsumePendingStartToTray()`. These switches are probably also produced wherever the scheduled task and elevation launch are set up. Keeping separate literals means a typo or rename on one side breaks the handoff with no compile error. I'll have the consumer read each switch from the class that owns it: the DNS arguments from `ColdLink` and the via-task argument from `ElevationManager`. Those classes are the natural homes for them.

This is part of a wider sweep. Magic values such as the default Apollo port, the token header and the Apollo URL are getting the same treatment elsewhere. Behaviour must not change, so the constants have to keep the exact current spellings. I still need to check that the code producing these arguments uses the same constants. A test should pin that the DNS-run, force and via-task paths still trigger on the same argument strings as before.